Saving an animated GIF can leave the progress dialog open after the export has finished, or the program can hang. The completion is handled on the reader's worker thread, which must not touch controls. The reader is also meant to wait for its worker before it starts an export or is disposed, and the form's callbacks block that worker on the GUI thread, so the two can end up waiting for each other. What is wanted: the progress dialog closes once the export ends, even a very short one, and opening, exporting and closing never hang.

Right now the form hands ExportCompletion straight to ExportGIFAsync as the completion callback, so it runs on the worker thread and touches the progress dialog from the wrong thread. The other cross-thread wrappers (FrameDeliveredCrossThread, MovieOpenReadFailureCrossThread, NewMediaOpenedCrossThread) use Invoke, which blocks the worker until the GUI thread has run the handler.

That blocking breaks once ThreadedFrameReader waits for its worker. I want Dispose to call WaitWhileBusy, stop the thread only if it is still alive, and Join it before disposing the reader. I also want ExportGIFAsync to wait while busy, because a running command still reads the fields it sets. If the GUI thread waits for the worker while the worker waits in Invoke for the GUI thread, neither moves. So the frame, open-failure and open-success wrappers switch to BeginInvoke: the handler still runs on the GUI thread, and the worker no longer waits for it. The reader's delegate comment should say that callbacks must not wait for the owning thread.

Completion gets its own wrapper, ExportCompletionCrossThread. Here I keep Invoke. While the export runs, the GUI thread is probably inside the progress dialog's ShowDialog and not waiting for the worker, so a blocking call is fine. It also covers the race where the export ends before ShowDialog starts: the call runs only once the dialog's message loop pumps, so the result is set while the dialog is shown. Setting it directly from the worker could happen too early and leave the dialog stuck open.

Edge cases: a worker that has already ended after an open failure needs no -1 command, so Dispose checks IsAlive first. An export range whose end is not after its start leaves the time queue empty, so the reader must skip ReadFramesSequential and still write a valid, empty GIF and report completion. The tests should pin down three things. Saving through the menu closes the progress dialog in time, and the GIF comes out 16×12 with 2 frames. A bad output path reports failure and not completion. An empty range still completes. The open-failure test should join the worker before disposing, and no longer block in the callback.